Views give the variable combo box a variable type ("String", "DoubleWord"), but the control has no such property, so the views cannot set or bind it. The box should accept and store the type. Its drop-down list should stay as it is, unfiltered.

VariableComboBox has plain CLR settings such as AllowNullSelectedVariable. Nothing on it holds the kind of variable the box is meant for. Views set a type on it, and other controls changing with it take the same attribute, such as the new DoubleWordSpinEdit. Without a target, the view markup has nothing to resolve against. I want a dependency property rather than a plain CLR property so that XAML can bind or style it. It is registered as "VariableType", of type string, defaulting to null, and has a standard wrapper. I give it no change callback.

UpdateItemsSource builds the drop-down list, and I leave it alone. Filtering by type would change which variables users see, so that stays out of scope. The doc comment says the list is not filtered. A test should check that the property defaults to null, round-trips a set value, and leaves the items unchanged whatever the type is.